Loading and saving handling rows doesn't reliably give back the same text. Decimal fields are written and parsed with the machine's current culture and then pass through an extra character substitution. On a system that uses a comma as the decimal separator (German, for example), rows can't be read back or are saved in a form the game won't accept. Negative values such as centre-of-mass offsets are at risk too. Reading a row and saving it unchanged should reproduce it exactly on any locale. The drive and engine choices should also use clear names: front, rear and four-wheel drive, and petrol, diesel and electric engines.

Right now the vehicle handling class turns each decimal column into text with a plain `ToString()`. It then replaces one character with another, using two `StringDecoder.Decode` results. Parsing runs the opposite replacement and then calls `decimal.Parse` with no culture. Both directions therefore follow `CurrentCulture`. With a comma-separator culture, the value 0.8 is written as "0,8", and parsing "0.8" either fails or reads the wrong magnitude. The substitution also involves the minus sign, so negative columns go through a rewrite that the file format doesn't need. The boat class has the same pattern in `replaceDashToSplash` and `replaceSplashToDash`.

The root cause is culture-dependent formatting in a file format that always uses a dot. I'll pass `CultureInfo.InvariantCulture` to both `ToString` and `decimal.Parse`, and I'll drop the substitution from the vehicle class. I won't set the thread culture at startup. That would leak into how the UI displays numbers, and it would leave the serializer fragile whenever it's called from somewhere else. Making the two parse and format helpers explicit keeps the fix where the format is defined. Because `decimal` keeps its scale, values like "2200.0" and "-0.10" still come back with their trailing zeros, which exact round-tripping depends on.

The enum names in this file are unclear. `DriveAxle2` has `Unspecified`, `Standard` and `AllWheel`, and `EngineType` starts with `None`. I'm renaming the drive enum to `DriveType` with `Front`, `Rear` and `FourWheel`, and changing `None` to `Electric`. The numeric values stay 0, 1 and 2 in the same order, so anything that stores or casts the underlying integers keeps its meaning. The character mapping in `parseDriveAxle` and `parseEngineType` doesn't change. Each method still checks two encoded letters and falls back to the third member. The only difference is that the fallback is now `Front` or `Electric` instead of an "unknown" value. This means an unexpected letter is still read as the zero member, as before.

The renames break callers. Every use of `DriveAxle2`, its members, and `EngineType.None` in the rest of the project needs updating, probably including the editor panels that fill combo boxes. The public `DriveAxle` property keeps its name but returns the renamed type. In the boat class I'm applying the same invariant-culture fix to formatting and parsing. Its row marker and the line that `ToDatLine` starts with also need to agree, so that a written boat row is accepted again by its own constructor.

Edge cases: negative numbers must come out with a plain minus sign, and zero must keep the text it was written with ("0.0" versus "0"). Integer columns go through `int.ToString()`. Digits with no group separator are unaffected by culture in practice, so I'm leaving those helpers alone. Rows with the wrong column count must still be rejected the way they are today.

The tests should pin several things down. A sample vehicle row and a sample boat row must serialize back to exactly the same string, both under the default culture and with `CurrentCulture` set to de-DE. Specific values such as -1.25, -0.10 and 29333.3 must parse correctly. Editing one field, such as drag, must change only that column and keep the column count. Short rows, and boat rows with the wrong marker, must still throw. A panel-level test should also check that values bound into the editor controls and written back keep their sign and decimal point.